Several scene-building files each keep their own near-identical helper for placing a map object: a collider, a sprite per state or a single sprite, the component, and the id. They drift apart, and some are restricted to resource entities. One shared way to place any map entity is wanted, so scenes stay consistent.

Today three scene builders carry copies of the same placement routine. One is a public Place<T> that accepts a null root and is constrained to MapEntity. The other two are private Entity<T> helpers constrained to ResourceMapEntity. All of them make a child of the root, set its position, add a BoxCollider2D, then add either a SpriteRenderer child per state, using the id plus "_" plus the state as the sprite name, or one sprite named by the id when no states are given. Last they add the component and set its id. The bodies only differ in the root handling and the constraint, which is what lets them drift apart.

I'm moving the most general version, with the null-root branch that creates a free GameObject and the MapEntity constraint, into SceneKit beside Child and Sprite. Each caller then goes through SceneKit.Place. Widening the constraint to MapEntity still accepts the ResourceMapEntity and building types the callers use today. The null-root path matters because the registered SimpleResources assets are built without a parent. The other changed scene files need the same switch, and they make it too. A test should check that a stateless entity gets its sprite directly on the object, that a stateful one gets one child per state with the matching sprite, and that id is set.